The distance reported when a session is paused never grows from actual play. The player's movement should add to the stored distance travelled. A screen flash that is disabled and re-enabled mid-effect should still settle at the expected alpha rather than getting stuck.

Today `Player.Update` is empty, so `distanceTravelled` on the `PersistentDataControl` only changes when something writes it directly. The pause test does exactly that by setting `data.distanceTravelled = 12`, which hides the gap. I plan to store the previous position in `Start` and, each `Update`, add the distance from it when the `PersistentUserData` object exists. `Start` leaves that lookup null in scenes without it. The test should then build a player, step once so `Start` runs, move it 12 units along x, and step again. The `SessionPauseDistance` event should carry 12.

For the flash, the test calls `runEffect`, runs 0.04 seconds, toggles the flash object off and on, runs 0.3 seconds, and expects alpha 0.5 to three places. The fix most likely involves the effect surviving the toggle instead of leaving alpha stuck at whatever value it had reached. I still need to check how that effect drives the fade.